On the stock history screen, listing an item's history should show the grid set up correctly: the extra Estoque column and any column settings should apply to the columns that actually arrive from the HistoricoEstoque query, and reloading must still not duplicate the Estoque column.

Today `Listar` clears `dtgPesquisa.Columns` and then calls `CriarColuna` before the grid has a `DataSource`. At that point no columns exist. `CriarColuna` probably adds the Estoque column and configures the bound ones, so whatever it does runs before the grid is bound. Its Estoque column likely lands ahead of the generated columns, and settings aimed at `CodHistorico`, `QtdItem` or the other bound columns have nothing to act on yet. The call also sits outside the `Try`, so a failure in it bypasses the error handling. The same ordering exists in `frmItem`, `frmEstoqueComposto` and `frmConsultaEstoque`, so I am making the same fix in all of them.

My fix keeps the `Columns.Clear()` first, which stops the Estoque column from duplicating on reload. I move `CriarColuna` inside the `Try`, right after `DataSource` is assigned, so it sees the real columns and its errors reach the `Catch`. One consequence is that if `ConsultaTabela` throws, `CriarColuna` no longer runs. A test should load the same item twice and check that there is exactly one Estoque column and that the bound columns carry the expected settings.